The main window misbehaves in two places. Moving a line up or down in a payment grid can show or trip over a list that briefly holds one line twice. Closing the window also drops the document subscriptions too early: this happens on close rather than when the form is disposed. Both should work cleanly, including when tests open and close the main window repeatedly.

The move-line method takes the current row index, bails out when the index or its target is out of range, and calls SwapLines on the grid's inventory while the grid stays bound. As the code's own situation suggests, SwapLines works in two steps. Between them the list holds the same line twice, and a bound grid reacts to that intermediate state. The simplest fix is to keep the grid from seeing it at all. I remember the DataSource, set it to null, swap, then restore it and select the row at i + richtung. I won't try to make SwapLines atomic, since it is probably shared data code. Restoring the DataSource rebuilds the rows, so setting CurrentRow afterwards still works.

For the window lifecycle, FormClosed currently both unhooks DocumentChanged/DocumentInfoChanged from current and calls handler.OnExit. I'll keep OnExit on FormClosed and move the unhooking to Disposed. That way the handlers stay attached until the form is actually disposed, which test harnesses do explicitly after Close. A test should move a line and check both the order and the selected row.